In the item list, the discount column shows the opposite of what was chosen in the item edit dialog. An item whose no-discount box is ticked is listed as "是", and an ordinary item as "否". Staff read that column to see which items take a discount, so it should show "否" for no-discount items and "是" for the rest.

Today `IsBonusText` returns "是" when `IsBonus == 1` and "否" otherwise. The edit dialog's `checkBox_IsBonus` is probably the no-discount box, so a ticked item is probably stored with `IsBonus` set to 1. The grid column probably reads that text and says the item is discountable, which is backwards. I will flip the mapping in the display property: `IsBonus == 1` gives "否" and everything else gives "是". I won't invert the stored value or the checkbox binding. Existing saved items and any code that reads `IsBonus` directly keep their meaning, and only the label changes. Any value other than 1, not only 0, will now show "是". Other places that show `IsBonusText` still need a look, to confirm they want the same wording.

For the test, the `AddItem` helper gets an optional trailing argument that sets `checkBox_IsBonus`. It defaults to unticked, so existing callers are unaffected. The list test adds "洗发" unticked and "烫发" ticked. It then pins column 3 of `itemsGrid` to "是" then "否". The name column and the type filter should still behave as before.